The VDCP target monitor currently lets any caller change its set of targeted collection storage paths, even though only the monitor should maintain it. Consumers should get a read-only view that still raises change notifications, so outside code cannot corrupt the monitor's state.

Right now the playlist constructor subscribes `OnVdcpTargetsChanged` straight to `vdcpTargetMonitor.TargetedCollectionStoragePaths.CollectionChanged`. That works because the property is probably a plain observable collection with a public event. Once the monitor exposes the paths as a `ReadOnlyObservableCollection`, that member access stops compiling, because the read-only wrapper makes `CollectionChanged` protected and only offers it through `INotifyCollectionChanged`. I cast to `INotifyCollectionChanged` to subscribe. The handler still fires for the same changes, since the wrapper forwards them from the inner collection the monitor keeps changing. I don't wrap it again here: one read-only view owned by the monitor avoids duplicate wrappers and handlers.

In `GetEntry`, `entry` starts as `InvisibleRoot` and is probably reassigned as the path is walked. With `var` the variable takes whatever type `InvisibleRoot` has, and if that type is or becomes narrower than `PlaylistEntry`, those reassignments break. Declaring it as `PlaylistEntry` keeps that stable. The monitor and any other subscribers to `TargetedCollectionStoragePaths` still need to be checked. A test should add and remove a target path in the monitor and confirm that `OnVdcpTargetsChanged` fires and the targeting handlers update. It should also confirm the exposed collection cannot be changed from outside.